In the fault property calculation dialog, the tabs (permeability, shale, lithology juxtaposition, equation coefficients and so on) do not keep their values per calculation. If I edit a tab, switch to another calculation in the list, add a new one, or press Apply, my edits are not stored on the calculation I was editing. The tabs also do not load the newly selected calculation's own settings. Each calculation should keep its own tab values, and those values should show again when it is selected. Without this, editing several calculations in one session quietly loses work.

Today the dialog keeps a local folder of calculations, and `calc_tag_` tracks the one on show. `onCalcSelected` updates `calc_tag_`, the name box and the title, and its summary says the tabs are reset from the new calculation. `apply()` only runs `base.apply()` and then copies the local folder back to `calc_folder_`. Apart from the lithology property, equal zones and weights, which are stored as they change, nothing writes the tab contents into a calculation, so edits stay in the controls and are lost or shown against the wrong calculation. The tab parts are getting `reset()` and `apply()` overrides that read and write the calculation through `getCalculation()` or `owner_.getSelectedCalc()`. This dialog has to call them at the right moments.

The awkward part is timing. When `SelectedIndexChanged` fires, the list already points at the new entry, so a plain `tabs_.apply()` would write the old tab contents into the new calculation. Passing the calculation explicitly to every part's `apply` would mean changing all those signatures. Instead, I will find the entry whose kid tag matches `calc_tag_` and select it for a moment inside a `DisableEventScope`, so `onCalcSelected` does not re-enter. Then I apply the tabs and restore the real selection. The loop skips the index that is now selected. If no entry matches, which is probably the case when `calc_tag_` is null or that calculation is gone, nothing is applied.

`addCalc` needs `tabs_.apply()` before it tags, adds and selects the new calculation, while the selection still points at the previous one. `apply()` must also apply the tabs after `base.apply()` and fail if they fail, so the selected calculation's edits reach the folder that gets copied. In `FpPermTab`, once the method enum is chosen, `ui_tabs_.reset()` has to run so the permeability sub-parts show the selected calculation's values.

A test should edit a tab on calculation A, select B, then select A again, and check that A's edits are back and B showed its own values. It should also check that adding a calculation keeps A's edits, and that pressing Apply stores the current tab values on the selected calculation.